Several puzzle scripts still depend on the Boo.Lang.Runtime helper library for basic operations that C# handles on its own. These include unboxing grid coordinates to floats, joining strings, and coercing dealt pieces to their types. Because of this, the project cannot build without that runtime assembly, and simple code is harder to read than it needs to be.

The goal is for every script to compile and run as plain C# without referencing Boo.Lang.Runtime at all. Piece placement, snapping, tile naming, timer text and move counting must behave exactly as they do now.

When a texture piece is dropped, this script snaps its transform to viewport coordinates it reads from GestorPrincipal.aCoordenadasX9x9 and aCoordenadasY9x9. The Y lookup uses posY + 1, matching the off-by-one in CoincideCoordenadaY. The two coincidence methods walk each table up to length - 1. They scale the current and next entries by 10000000 into integer bounds, offset by -0.025 for X and +0.04 for Y, and test whether the dropped coordinate falls in the half-open range. Every table read goes through RuntimeServices.UnboxSingle, because the tables are untyped arrays holding boxed values.

What I need is to drop the Boo runtime entirely, so each helper call gets a plain C# equivalent. For the coordinates I am using a direct (float) cast. Convert.ToSingle would copy UnboxSingle's tolerance for other boxed numeric types more closely. A direct unbox is simpler, though, and it is correct provided the tables hold floats. I still need to check where GestorPrincipal fills aCoordenadasX9x9 and aCoordenadasY9x9. If any entry is stored as an int or double, the cast will throw InvalidCastException where UnboxSingle would have converted the value quietly.

Nothing else about the logic should move. The posY + 1 offset, the length - 1 loop bound, the offsets and the scaling all stay as they are. The other scripts follow the same pattern. Where a string is joined with an int, C#'s + operator converts the int to text, so the result should match op_Addition: "puzzleMuestra" plus the scene name, "franzmarc" plus column and row, and the "MM:SS" clock text. Taking out the Coerce fallback in the dealing loops means a wrong element type now throws instead of being converted. That is acceptable only if those lists hold nothing but Card, Pieza or PiezaTexture, which is probably true since the lists are filled a few lines earlier.

The remaining work is to remove every using Boo.Lang.Runtime directive, search the whole project for any leftover RuntimeServices reference, and then remove the assembly reference. Tests should pin down three things. First, snapping to a known cell gives the same x and y as before. Second, the CoincideCoordenadaX and CoincideCoordenadaY boundaries stay inclusive at the lower edge and exclusive at the upper edge. Third, the generated names and strings are unchanged, for example "12:34" for 754.9 seconds remaining and tile names of the form "Klimt23".